The database-copy code is hard to read and review. Locals carry meaningless names such as `table2`, `res` and `flag`. Two lookups of the same destination table use different names. Several private helpers have misspelled or misleading names: a "Crypted" parameter is spelled without the "t", "Foreignkeys" is lower-cased mid-word, and a method that copies one user-defined data type is named in the plural. There are also redundant assignments and a verbose if/else around a boolean. I want this tidied so the intent is obvious, with no change to how tables, columns, types or foreign keys are copied.

Right now the table-copy routine fetches the destination table through a throwaway `tables` local into a variable called `table`. If the table is missing, it scripts it. Otherwise, for each source column it re-fetches the same table into `table2` and checks `ExistColumn` for an exact, case-sensitive name match. For each missing column it builds a new `Column` called `res`, copies the data type, collation, computed, identity, default, rule, nullability and replication settings, adds it, and calls `Alter()` once per column. None of that logic is wrong for the purpose of this pass. The issue is that the names say nothing. I'll use `tableDest` for the existence check, `tableToAlter` for the per-column handle and `newColumn` for the column being built, so a reader can tell the two lookups apart by role.

I'm keeping the re-fetch of the table inside the loop and the per-column `Alter()` exactly as they are. The comments already describe that behaviour, and merging the two lookups into one variable or batching the alters would change what reaches the server. That belongs in a separate, deliberate change, not a rename pass. The same goes for the case-sensitive column match: only identifiers move.

`IsSystemTable` assigns a `flag` through an if/else and then returns it. I'll collapse it to a single return of `sNameTable.Length >= 2 && sNameTable.Substring(0, 2) == "cb"`. The length check sits on the left of a short-circuiting `&&`, so `Substring` is still never reached for names shorter than two characters. The comparison stays ordinal `==` against lowercase "cb", so "CB" still doesn't match. In the data-type copier, `options = null` is followed, after only the `creationScript` declaration, by `options = new ScriptingOptions()` with nothing reading it in between, so dropping the null assignment is behaviour-neutral.

The method renames are `CopyElemDataTypes` to `CopyElemDataType`, since it takes one name and copies one type, and `CopyForeignkeys` to `CopyForeignKeys`. The parameter `oCrypedCol` becomes `oCryptedCol`, matching the method `SetWarningsCryptedObjects`. All three are private, but the class is partial, so call sites probably live in other parts of the class. I need to search the whole project for the old names and update every caller, or the build breaks. The parameter rename only affects the method body, unless something passes it by named argument, which I should check.

For edge cases, the main risk is a missed caller or a typo in one of the fourteen property copies when renaming `res`. Each assignment must still pair the same property on `newColumn` and `sourceColumn`, and the final add and `Alter()` must target `tableToAlter`. I'll compare the property list carefully rather than trust a blind replace.

Tests should pin behaviour, not names. `IsSystemTable` should return false for an empty string, "c", "CB" and "Cbx", and true for "cb" and "cbTable", with no exception on the short inputs. For the table path, copying into a destination that lacks some columns should add exactly the missing ones, with matching type, nullability and identity settings, and leave existing columns untouched. A column differing only in case should still be treated as missing. Beyond that, a clean compile confirms the renamed private methods are wired up everywhere.